When more than one upgrade flow or Uploader is built, the extension methods behind Erase, Lock, Upload and authorise use whichever commander was set last. An earlier flow then sends its commands through another flow's commander. Each flow's authorise, write and erase steps, and each Uploader's upload, should always go through that flow's or Uploader's own commander and upload flow.

Right now the flow's constructor assigns `UpgradeApplicationCommanderExtensionMethods.Commander = commander` once. The Uploader constructor does the same for both Commander and UploadFlow. Because these are static, constructing a second flow or Uploader overwrites them. After that, any call from the first instance through the extension methods reaches the wrong commander. Examples are `blocks.Erase()` and `blocks.Lock()` inside `EraseFlashBlocks`, and whatever `WriteData` and `AuthoriseUpgrade` call. The code comments even say so: the most recently built one wins. Removing the static would be the cleaner fix, but the extension methods depend on it and that is a bigger refactor. So I re-assign the static at the start of each public entry point: `AuthoriseUpgrade`, `WriteData` and `EraseFlashBlocks` use `_commander`, and the Uploader's upload method uses its Commander and UploadFlow. The constructor assignments stay in place, and the comments get updated.

This still assumes calls don't interleave across threads. Two flows running at once could still clobber each other partway through a step. That needs a look separately. It's also worth checking whether other entry points reach the extension methods without going through these methods. A test should build two flows with distinct mock commanders, call erase on the first, and assert that only the first commander received the erase and lock calls. The same check applies to Uploader upload.